The command-type enum that tells a data-set provider which commands a column feeds has two extra members, `DeleteParameters` and `InsertParameters`. They sit beside `Delete` and `Insert` and seem to mean the same thing under different values. Callers such as the daylighting testpoint's switch-leg and photo-sensor providers use the extra pair, so the same intent is spelled two ways, and those values fall outside combinations like `All` and `InsertUpdate`. I want one way to say "this column is a delete parameter" or "an insert parameter", with the testpoint links still saving and deleting correctly.

Today `CreatePhotoSensorDBProvider` and the switch-leg provider factory above it build a project data-set provider from four stored procedures. They then register columns with `AddColumnToDataSetCommands`. Column 0 of each data set goes in twice: as `@DaylightingTestpointID` tagged `DeleteParameters`, and as `@InpDaylightingTestpointID` tagged `InsertParameters`. Column 1 goes in as the assigned switch-leg or photo-sensor ID, tagged `DeleteParameters`. In the enum those two members are bare values, 32 and 64. They are not part of `All = Delete | Insert | Select | Update` or of `InsertUpdate`. So a check on the ordinary `Delete` or `Insert` flag, or on those combinations, would not match them. The provider probably has a separate path for them, and I still need to confirm how it reads the flags.

I'm dropping the two members and tagging these columns with `Delete` and `Insert` directly. That leaves one vocabulary for which command a column binds to. I'm not keeping the extra members as aliases of `Delete` and `Insert`, because then both spellings would live on and callers could keep mixing them. Removing them also makes the compiler point at every remaining use, which I need to update the same way. Any branch in the provider that handles 32 or 64 on its own has to be folded into the normal `Delete` and `Insert` handling, so these parameters still end up on those commands.

The parameter names and column indices stay as they are. Column 0 still feeds the delete command under one name and the insert command under another. Column 1 still feeds only the delete command. The subtle part is whether `Delete` now carries any extra meaning that `DeleteParameters` didn't, for example treating the column as a key in a where clause. I'll read the provider's handling of these flags to make sure the behaviour really matches. The comment about reading `SwitchLegDataSet` to trigger its load still holds, since these calls still touch the data set.

A test should build each of the two providers for a testpoint. It should then check that the delete command carries both the testpoint ID and the assigned-item ID, and that the insert command carries `@InpDaylightingTestpointID`. It should also check that the select and update commands have not picked up any of these parameters. A round trip that adds and removes a switch leg and a photo sensor should persist correctly.